In MotorCamera's Update, the MotorControl component fetched from the target is held in a single-letter local named M. That name tells a reader nothing and is easy to lose track of in the field-of-view and reverse-angle logic. It should get a descriptive name, with behaviour exactly as it is now.

Update fetches MotorControl from target on every frame and stores it in M. It then reads M.speed to compute the field of view, clamped between 60 and 75. In the Switch==0 branch it reads M.currentGear and M.speed to decide whether backAngle is 180 (gear 0 and speed above 2) or 0. A capital single letter looks like a type or a constant, so the name is the only problem I'm addressing here. I'm renaming it to motor in its declaration and at every use in this method.

I'm keeping this purely a rename. Caching the component in a field, or fixing the obsolete camera property, could come later as separate changes. The variable is local to Update, so nothing outside this method depends on its name. I still need to find every remaining M reference in Update so none is left dangling and breaks compilation. A test can confirm that the field of view at given speeds and the backAngle selection come out unchanged.